On the pickup exercise, the pickup makes no rolling sound. It drives off the asphalt road onto the surrounding dirt, and the offroad infraction fires, but the audio never changes with the ground. The pickup should play the asphalt rolling sound while its front wheel is on the road and the earth rolling sound once it is on the dirt. Both should appear in the sound log, so the generic-parts test can check them next to the offroad infraction. Without this, the ground-dependent audio of the scenery goes untested on this track.

Right now the pickup setup adds only `OffroadController` and `OffroadLog`. Nothing on the vehicle picks a rolling sound by surface. `Install` builds a "Track" object with a road box and a dirt box. The dirt box gets a fresh, anonymous `PhysicMaterial`. The road box gets its material later, from the nested `Track` MonoBehaviour. That component gets `IConfiguration` and `IVehicleService` through Zenject and polls in `Update` until the vehicle service is ready. It then copies `allowedGrounds[0]` from `BasicScenerySetting` onto the road collider and disables itself.

The skid/rolling audio manager needs to know which `PhysicMaterial` means asphalt and which means sand. I set those through its `_asphaltMaterial` and `_sandMaterial` fields when I set up the pickup prefab. That is the problem: the asphalt material is created inline in `Scenery` with no handle. The only way to reach it is through the configuration after loading, which is exactly why `Track` defers its work. Adding a second deferred, injected component to feed the audio manager would copy that workaround. Instead I make the asphalt material a single static instance on `Scenery`. The scenery's `allowedGrounds`, the road collider and the audio manager can then all share the same object. I give the dirt a matching static `Dirt` field, so the dirt collider and the manager's sand slot are the same instance too. After that the road's material is known when `Install` runs. The `Track` class, its Zenject injection, and the `Zenject`, `TellaDor.Configuration` and scenery-service usings can go.

The test reads sounds from the sound log, so the pickup needs that component too. I only add it when the prefab does not already have one. The prefab is loaded from Resources and other setup may already attach it, and I don't want duplicate log entries. The audio manager checks the front wheel, so the switch from the asphalt sound to the earth sound probably happens when the front wheel crosses onto the dirt. The rear wheels don't matter here. Because the `Resources.Load`ed asset is changed in place, these components probably stay on it for the rest of the session. That is how the existing controller and log are added already.

The test should keep the existing drive that takes the pickup offroad. It should then assert that the log contains both "Sound Rolling_On_Asphalt starts" and "Sound Rolling_On_Earth starts". This shows the manager recognised the shared road material at the start and the dirt material after leaving the road. If the materials were separate instances, one of those lines would be missing.